The OPC UA data entity and device code is cluttered with explicit casts that add nothing: on the persistence definition arguments, on the source node when copying, and on the slot element. They obscure the real types and could throw at runtime for other node implementations. Please tidy this without changing behaviour.

In OpcUaDataEntity the persistence definition is built with DataEntity.PersistanceDefinition cast to IPersistedElementDefinition and a null cast to IEnumerable<string>. The copy path wraps sourceNode in a cast to ConfigurationNode just to read Type for the ConfigCloneManager. OpcUaDevice casts slotElement to IConfigurationNode before assigning slot.Object. The declared types probably already fit, so these casts are noise. The ConfigurationNode cast is also a trap: any source node that is not a ConfigurationNode throws, even though Type is probably reachable through the declared type.

Casting further up would only move the noise, so I drop the casts and let the compiler pick overloads. The bare null is the one risk: if the constructor has another overload taking a reference type in that slot, the call becomes ambiguous, so I need to check it still compiles and binds to the same overload. The slot comment still says the element is cast to IConfigurationNode and can throw InvalidCastException; it needs a look. A test should copy an entity with keepId set and unset, confirm the Id is kept or overwritten as expected, and assign a slot object.